ValueEquals on this analysis parameter item throws whenever its own AmplitudeValues or PhaseValues array is null. The documentation even records this as expected behaviour. Comparing items should never crash. Two items whose arrays are both null should compare equal, and a null array should differ from any non-null array, so that value comparisons stay reliable.

Right now ValueEquals chains scalar Equals checks and then calls AmplitudeValues.SequenceEqual(item.AmplitudeValues) and PhaseValues.SequenceEqual(item.PhaseValues). SequenceEqual checks its arguments for null, so a null receiver throws. A null argument throws too, which means a null array on the other item can also blow up the comparison. The doc comment describes the throw instead of treating it as a fault. I want null-safe semantics where a null array equals only a null array. The doc comment has to change to say that.

I keep SequenceEqual for element-wise comparison and put a reference-equality check in front of it. That check covers both-null and same-instance cases. After that, SequenceEqual only runs when both arrays are non-null. Mismatched null/non-null pairs fall through to false. The other choice would be to treat null like an empty array, but that would silently equate different states, so I avoid it. Tests should cover both-null (equal), one-null on either side (not equal and no throw), same instance, and equal versus differing contents, for each of the two arrays.